The Xbox One endpoint's Serialize method, like nearby multiplayer binding code, has redundant code. It sets a local to null that is always overwritten, and it casts a size value that needs no cast. This noise hides the real logic. The code should read cleanly and behave exactly as before.

In Serialize, returnVal starts as null and is then reassigned to a new System.Net.SocketAddress built with AddressFamily.Unspecified and OurPacketSize. The null start value is never read on the path that builds the address, so it only misleads. The comment says an endpoint with no native storage serializes to null. That early path probably returns null itself, but I need to confirm it does not depend on the initializer. If it does, the compiler's definite-assignment check will catch it. The (int) cast on OurPacketSize is redundant if the value already converts to int implicitly, and that is worth confirming from its declaration.

I am making the same kind of tidy-up in sibling files: boolean ternaries reduced to &&, temporary locals inlined, and unneeded casts on GetMyObject results. Behaviour must stay identical, so the Unspecified family, the buffer size and the signature bytes written from index 2 all stay as they are. A test should check that Serialize still produces an address Create accepts, with the same size and signature bytes, and still yields null when there is no native storage.